The print tests build report designs whose dictionary holds only a data connection with one query. Real designs also declare report parameters such as FISID, and the tests should exercise that shape so that parameter handling is covered. The wanted outcome is test designs that carry such a parameter.

The shared helper Dizayn in YazdirTests inserts a RAPOR_BELGE row whose DOSYA column holds a minimal report XML. Inside Dictionary it has an MsSqlDataConnection named C with one TableDataSource named Q, and Q's SelectCommand is the caller's query. Nothing else is in the dictionary. Any code that reads the report's declared parameters therefore finds none in these fixtures. Supporting code elsewhere probably starts to look for a parameter such as FISID to fill in the record id. That path would go untested, or its tests would fail, because the fixtures never declare the parameter.

I am adding a Parameter element named FISID as a sibling of the connection inside Dictionary. This fits how a report usually declares parameters, and it costs less than writing a second helper just for parameterised designs. Every test that calls Dizayn gets it, so I still need to check that tests which do not expect a parameter still pass. The single quote wraps the SQL literal, so the new XML must not contain a bare apostrophe. Tests should confirm that FISID is found and set.